When the port reconnects while a chunk from the old link is still waiting to be parsed, the port can end up with more than one read pending on the new link. Data then arrives out of order or not at all, and a message sent on the new link after reconnecting can be lost. Reconnecting should fully retire the old link, so that nothing left over from it affects the new one. After a reconnect there should be exactly one read pending, and every later message on the new link should reach the handler.

Today `handleData` runs directly as the `BeginRead` callback on an I/O completion thread. When `ar != latestAr` it only logs "Result on old BeginRead" and still copies the bytes and posts `doHandleData`. `doHandleData` parses the chunk and always calls `askSocketForData`, which reads from whatever `stream` is current at that moment. Suppose a chunk from the first link is queued behind a `Disconnect` and `Connect` on the port thread. By the time it is parsed, the new link has already started its own read, so the stale chunk starts a second one. That breaks the one-read-at-a-time ordering the comments rely on, and later data on the new link can go astray. The check could not simply return before, because the callback can run before `BeginRead` has returned and set `latestAr`. A current result could then look old.

My fix is to have the callback only post `handleData(ar)` to the port thread. Because `askSocketForData` also runs on that thread, `latestAr` is always assigned before the posted work runs. That makes it safe to drop results whose `ar` is not the latest. I also pass `ar` into `doHandleData` and only ask for more data if `ar == latestAr` still holds after parsing. The stale chunk is parsed, but it no longer starts a read on a link it did not come from. `doConnect` should call `doDisconnect` whether or not `connected` is set, so leftover state from an earlier link that is not marked connected is probably cleared too. I will make the same change in the sibling port class.

A test should hold the port thread with a posted gate, write a message on the first link, then disconnect and reconnect while the thread is blocked. It should then release the gate, send a message on the new link and assert that it arrives. The old link's message may or may not arrive, depending on callback timing.